The ISOBUS transport protocol code (TP and extended TP, sending and receiving) checks its T2, T3 and T4 timeouts against bare numbers typed into each check: 1250 ms for T2 and T3 and 1050 ms for T4. The project already has named timeout settings. These literals sit apart from them, and one comment admits that 1050 is just a copy of ISOBUS_TP_T4TIMEOUT. If anyone retunes a timeout, some of these checks will silently keep the old value. I want every one of these checks to follow the project's named timeout values, with the timing staying exactly as it is today.

Today every timeout check in the transport state machines has the same shape. A start flag such as ISOBUS_TpT3StartSt or ISOBUS_ETpT4StartSt is tested. Then a fixed number is compared against Tmr_CalcDiff1ms of the matching counter, and when the elapsed time reaches or passes it, the state moves to ISOBUS_TP_ABORT or ISOBUS_TP_RXABORT. T3 uses 1250 in the TP sender's wait for CTS, the TP sender's wait for EoMA, and two places in the ETP sender. T2 uses 1250 in the TP receiver and the ETP receiver. The ETP T4 check uses 1050, and its comment says outright that this matches ISOBUS_TP_T4TIMEOUT.

The problem is not wrong behaviour right now. The same limit is spelled out in up to four places per timer, away from the names meant to hold it. The T4 comment shows the risk plainly: the constant exists, but the check ignores it. Change the constant and ETP would keep aborting at the old value while nothing points to the mismatch.

The fix is to compare each check against the named timeout for its timer: ISOBUS_TP_T3TIMEOUT for the T3 checks, ISOBUS_TP_T2TIMEOUT for the T2 checks, and ISOBUS_TP_T4TIMEOUT for T4. With that done, the T4 comment about the literal no longer says anything useful and should go. I could have added separate ETP constants instead, but the literals are the same for TP and ETP. The code already treats them as one timer family, since ETP states reuse ISOBUS_TP_ABORT. Splitting them would only create new places to fall out of sync.

The key condition is that behaviour stays the same. Before swapping anything, I need to confirm that ISOBUS_TP_T2TIMEOUT and ISOBUS_TP_T3TIMEOUT are defined and can be seen from this file. Both must equal 1250, and ISOBUS_TP_T4TIMEOUT must equal 1050. If either T2 or T3 currently holds some other value, the swap would quietly change abort timing, and the values need settling first. The constants' types also need a look, so the comparison against Tmr_CalcDiff1ms stays the same unsigned or signed comparison it is now. The comparison direction stays as it is, so an abort still happens when elapsed time is greater than or equal to the limit.

I also want to search for other places in the project that still hard-code 1250 or 1050 for these timers, since the same drift could exist there. The receive path has a comment saying it checks for T1 while it actually tests the T2 flag and counter. I will use the T2 constant there, because that matches the counter, and the comment is probably worth correcting.

A test should pin down the exact boundaries for every state touched. Each should not abort at one millisecond short of the limit and should abort exactly at the limit. That means 1249 and 1250 for T3 in TP send and ETP send, and for T2 in TP and ETP receive, and 1049 and 1050 for ETP T4. A second check should change a constant in a test build and confirm that every related check moves with it.